The send path of the USB transfer worker is cluttered with casts and fully qualified names that add nothing: literal pipe numbers forced to byte, a null payload cast to byte array, and System.Array spelled out in full. The same clutter runs through the audio project. The goal is a plain, readable transfer routine that behaves exactly as it does now.

In the Send case the worker sets a 5000 ms pipe timeout on pipe 1 and sends control request 2. It then splits job.Payload into 8192-byte blocks, copies each one into a buffer with System.Array.Copy, and writes it to pipe 1 with WriteBulk, reporting progress after every block. It finishes with control request 3. The (byte)1 casts are probably redundant, because a constant int literal that fits converts implicitly to a byte parameter. The (byte[])null casts only matter if ControlTransfer has another overload whose last parameter also accepts null. I still need to check those overloads before I drop the cast, or the call could become ambiguous or resolve to a different method.

Shortening System.Array to Array relies on a using System directive, which the code already seems to have since it calls Math.Min unqualified. Nothing about block sizing, counts, or the last partial block changes. Other files get the same kind of cleanup. A test should confirm that the same control requests and bulk blocks go to the device in the same order, and that the code still compiles with no ambiguous overloads.